The job that processes orders carrying transport-company shipments treats orders as signed for when they are not. It loads the wrong DS_ORDER_TRAN rows, and an order with an unsigned shipment still moves on. Only orders whose transport-company shipments are all signed (IS_SIGN = 1) should go on to the next step. Unsigned ones should be skipped until every shipment is signed.

Right now the query for DS_ORDER_TRAN passes orderIDs to string.Format, but the format string says `ORDER_ID in (0)` with no braces. The IDs are never put in, so the query asks for ORDER_ID 0 and DataTranOrder is probably always empty. There is a second bug even once rows come back. Inside the loop over drTran, the `continue` for IS_SIGN != "1" only skips to the next transport row, not the next order. Every order then falls through to the dtOrder lookup whether it is signed or not.

I will put the braces in so the query reads `in ({0})`. Then I will track an isSign flag that starts true and is set false when any matching row is not signed. After the loop, a false flag skips the order with the outer `continue`. An order with no transport-company rows keeps isSign true and goes through, just as it does today. A test should cover a mix of signed and unsigned shipments on one order and check the order is skipped. It should also check that an order with no IS_TRAN_COMPANY=1 rows is still processed.